When a client follows a navigation property on a record that exists, and that navigation is the many side of a relation whose collection has not been populated, the controllers in this Web API fail instead of answering. Today a null collection reaches a cast-and-query step and throws a null reference error, so the client gets a server error rather than data. The wanted behaviour is that an existing record with an unpopulated collection navigation yields an empty result set. A missing record should still yield null. This matters because clients should not crash on records that simply have no related rows.

Each navigation helper in these controllers follows the same shape. It finds the single record for the key, reads the requested navigation through GetPropertyValue, and then branches on the value. If the value is an instance of the target entity type, for example LJV_ADM_CARTAO or LJV_TERMINAL, it wraps it in a one-element array and returns that as a queryable. Anything else is cast to an IEnumerable of the entity type and turned into a queryable. The helper returns null only when no record matches the key, as the existing comment says.

The failure is in the fall-through branch. A null property value fails the `is` check, so it goes to the collection branch. Casting null to IEnumerable<T> succeeds and gives a null reference. Calling AsQueryable on that throws ArgumentNullException, because AsQueryable rejects a null source. A collection navigation can easily be null when the related rows were never loaded or when the entity leaves the collection uninitialized, and each such request currently ends in a server error.

My fix is to coalesce the cast result with Enumerable.Empty of the entity type before calling AsQueryable. An unpopulated collection then becomes an empty queryable. I considered adding an explicit null check that returns null, but that would merge two different cases: null is meant to signal that the key matched no record, and the comment says so. An existing record with no related rows is a different answer, and an empty set is the honest one. Another option is to change the entity classes so their collections are always initialized. That is a bigger change across other files, and it still would not protect these helpers, so I am keeping the fix local. I am also updating the comment in the first helper to say that null counts as an empty collection.

This pattern appears in every navigation helper in the file. It covers LJV_TERMINAL, LJV_CAIXA_CTRL, FIN_TEF_BANDEIRA, LJV_TEF_REDE, LJV_CTRL, LJV_VENDEDOR, TBC_FILIAL, LJV_LOJA, the ECF-related types, LJV_ATENDIMENTO, the payment and cash-entry types, and LJV_ECF_REDUCAO. Some types, such as LJV_CAIXA_CTRL and LJV_ECF, appear in more than one helper. I am applying the same one-line change everywhere so the behaviour stays uniform. The file needs Enumerable, so I still need to confirm that System.Linq is imported; AsQueryable in the current code suggests it already is.

One edge case remains. A null single-valued navigation, such as a missing reference to a TBC_FILIAL, also fails the `is` check. With this change it becomes an empty set instead of an exception. That result is reasonable, and it is strictly better than throwing. A property of an unexpected non-null type still fails the cast. I am not changing that, since it would be a modelling error rather than missing data.

A test should cover three cases for at least one helper. A nonexistent key returns null. An existing record whose collection navigation is null returns an empty, non-null queryable. An existing record with a populated collection returns exactly its items. It would also be worth one case where a single-valued navigation holds an entity, to confirm it still yields a one-element set.